In the brood seed's `Swallow` method, the local variable that measures how close the seed is to hatching is named `starve`. That name suggests the opposite of its meaning and makes the flare-scale math hard to follow. It should get a name that reads correctly, and behaviour must stay exactly the same.

`Swallow` computes one minus `Mathf.Clamp01(remaining / Mathf.Max(1f, BroodSeedHatchTime))`. The result grows from 0 toward 1 as `remaining` counts down. It feeds `Mathf.Lerp(2f, 8f, …)` for the `ReadyFlare` pulse scale, and the code comment says the flare grows as the seed nears hatching. Calling that value `starve` misleads the reader, because it describes how ripe the seed is, not how hungry. I'll rename it to `ripeness` and update the worked example in the comment. The example itself stays: hatch time 20 with 5 seconds remaining gives 0.75 and a scale of 6.5. The notes about `Max(1, …)` and a negative `remaining` clamping to the full scale of 8 also stay.

This is a pure rename, matching the clearer local names going in elsewhere, such as `loopingGlow`, `muzzlePoint` and `muzzleTransform`. The arithmetic, the clamp and the Lerp bounds are unchanged. No other code references this local, so nothing else needs editing. A test would only need to confirm that the pulse scale is still 6.5 for the example case and 8 once `remaining` goes negative.